The start-screen plushy generator reuses single-letter names such as x and y for values that have nothing in common. In one method x is a list of location numbers, in another a GameObject, then a loop counter, then a chosen location. y is first a random switch value and later a list index. Reading or changing this code is harder than it should be. The locals need descriptive names so each one's role is clear. Behaviour must stay exactly the same: the same random ranges, the same placement, the same return values.

Right now the constructor builds a list holding 0 through 8 in a local called x and assigns it to locationNumList. Start puts the GameObject found as "Claw" into another x before taking its StartClaw component. generatePlushies loops five times with x as the counter and switches on a random y from Range(0, 9). generateLocationNum starts a local x at 0. If locationNumList has entries, it picks a random index y, reads the entry at that index, removes that value from the list and returns it. Otherwise it returns a fresh Range(0, 9). Nothing is wrong with the logic. The trouble is that the same names mean different things in each method, and the reader has to track that.

I'm renaming each local for what it holds. The list becomes initLocationNumList, the claw object becomes clawObj, the loop counter becomes i and the switch value becomes rand. In generateLocationNum, index and location replace y and x. I'm keeping the explicit Add calls and the structure as they are instead of collapsing the list into a collection initializer. The goal is clarity without any risk to behaviour. The sibling scripts with the same Find-then-GetComponent pattern get the same naming treatment so the project reads consistently.

I need to make sure no rename shadows a field. Names like start and clawRef stay as they are. The removal in generateLocationNum still goes by value via Remove(location). That is fine because the list holds unique numbers, so behaviour does not change. A test should pin down that generateLocationNum returns each of 0 through 8 exactly once over nine calls, then falls back to values in range 0 to 8.